When a user reaches this page after their session has expired, or without ever logging in, the page crashes with a null reference error instead of sending them to the standard invalid-access page. It should redirect to the invalid-access message whenever the account or contact ID is missing from the session. The profile should also load from the application's configured connection string.

Right now, when no cached UserProfile exists for the deployment title, the code builds a new one by calling ToString() directly on Session["Account_ID"] and Session["Contact_ID"]. If the session has expired, either value is null and that call throws before any access check runs. Later, the existing guard also calls Session["Contact_ID"].ToString().Length first and only then compares ToString() to null. That null test can never matter, because ToString() would already have thrown. So the "Invalid access" comment describes behaviour the code never delivers for a missing session.

Before building the profile I'll check both session keys for null and redirect to /ErrorMessages/InvalidAccess.asp, the same way the later guard does. I'll also rewrite that guard to test Session["Contact_ID"] == null first and drop the unreachable comparison. The cached path can skip construction, so the second guard still needs its own null check. The profile's SQLConnectionString will come straight from ConfigurationSettings.AppSettings["plus"] rather than SqlConnString; I should probably check what SqlConnString resolves to at this point in the code. A test should load the page with an empty session and with only one ID set, and expect the redirect in both cases rather than an exception.